When a keyframe is removed and the following keyframe's TransformBefore is recomputed, the local variables `n2p` and `p2p` are cryptic. They should read clearly as the source and target transformer parameters, so the re-parenting step is easy to follow. Behaviour must stay exactly the same.

In KeyFrameSet, after a keyframe is removed, the code takes the keyframe now sitting at removedIndex as `next` and marks its batch as changed through AddChange. It then builds two parameter sets. One comes from NewTransformerParameters(next). The other is a ParametersWithGUID built from the parent GUID of `prev.ParentIndex`, next.TransformAfter, next.DateTime and prev.Progress. Both go to Transformers.LocalToLocal to produce next.TransformBefore. The names `n2p` and `p2p` hint at "next to parent" and "prev to parent", but their meaning is unclear. A reader can't easily tell which argument is the origin and which is the destination of the conversion.

I'll call them `fromParameters` and `toParameters`, which matches their positions in LocalToLocal. Nothing else changes: same arguments, same order, same write-back into _keyFrames. Since this is a pure rename, any test that removes a middle keyframe and checks the successor's TransformBefore should still pass as is.